When a new, unedited project with the barcode reader enabled is uploaded, applying all settings on the device does not run cleanly: the Code 128 and GS1-128 prefix, suffix and mask values start out unset. New projects should deploy their reader defaults without trouble, leaving Ean128 formatting off.

Today the ReaderSymbology constructor sets Code128Enable, GS1128Enable, ISBT128Enable and the ISBT128 concatenation and redundancy values. It never assigns Code128Prefix, Code128Suffix, GS1128Prefix, GS1128Suffix, GS1128LeftMask or GS1128RightMask, so they stay null, and its own summary says so. The model-dependent defaults further down, the block that switches on ID, also sets the Code 128 and GS1-128 enables without touching these strings. Probably the null values are dropped or mishandled when BarcodeReader.xml is written or read back, so the BarcodeReader step of SetSettings "All" fails for an untouched project. I still need to confirm exactly where that happens.

I'd rather give every path a defined value than add null checks in each consumer. So both default routines should set all six strings to string.Empty, and the summary should say they are empty instead of null. A test should upload a fresh project with BarcodeReader on, run SetSettings "All", and check that the agent log shows the run ending with no BarcodeReader error entry and that Reader.FormattingEan128 reads "0".